The `Controller_DescargaXmlSat` entry point takes its WebBrowser argument under the unclear name `_wsSat2`. The name looks like a private field and does not match `_wbSat`, so callers and readers are confused. A catch block also keeps an exception message in a variable that is never used, which triggers a compiler warning. This cleanup should leave behaviour unchanged.

The controller method takes a WebBrowser named `_wsSat2`, assigns it to the `_wbSat` field, and hooks `wbSAT_DocumentCompleted` on it. The leading underscore makes the parameter look like a field. The "ws" prefix and the "2" match nothing else nearby, so I'm renaming it to `wbSat` to follow the `_wbSat` field it feeds. The rename is local to the signature and the one assignment. Callers in C# that pass arguments by position are unaffected. Any caller that passes it as a named argument would break, so I should search for that. The same method signature exists in another class, `DescargaXmlSat`, so I'll make the same rename there to keep them consistent.

In the catch after the stream writer and file stream are closed, `er` is read into `xx` and then thrown away. That only produces unused-variable warnings. I'll change it to catch a bare `Exception` with no variable. Swallowing the error stays exactly as it is; this is not the place to start logging it. Nothing about runtime behaviour should change, so a clean build without those warnings is the real check.